Several Unity play-mode tests are slow or fragile. One test runs a full transition to the next location and waits many seconds to check a background placement, which adds runtime and couples the map-wall check to level flow. The bird pool test sleeps a fixed 16 seconds and then only checks the pool size, so it never confirms that a bird is actually reactivated. The lighter's fault flicker has no coverage at all. Tests should be faster, should wait only as long as needed, and should check real behaviour.

The map test now counts LeftWall and DownWall clones against MAP_HEIGTH and MAP_WIDTH and then goes to the next location, waits 12 seconds, and checks that the ROLL top object sits under Place_ROLL. That tail belongs to level flow, not to wall generation. It is also the expensive part, so I'm dropping it from this test. The walls assertion stays as it is.

In the bird pool test, every bird is moved to x=70, and then the test waits a flat 16 seconds and only checks that childCount hasn't changed. That passes even if the pool never respawns anything. I'd rather poll: wait 0.1, then loop in 0.03-second steps, up to 500 times, while no child in the pool is active. After that I assert the count is unchanged and that at least one child is active. That replaces a fixed worst-case sleep with an early exit, and it tests what matters. A fixed shorter wait would just be flakier. If the loop runs out, the Contains assertion fails with a clear message.

For the lighter I'm adding coverage inside the existing UI/stats test. I build a bare GameObject with a LighterBehaviour, give it a SpriteRenderer named Fire as its only fireEffect, and call StartFault on its LightFault component. I'm assuming that component is required or added by LighterBehaviour, and that still needs a check. I sample fire.color.a every 0.03 seconds for 105 steps, tracking the minimum. The test should pin two things: the alpha dips below 0.1 during the fault, and it is back above 0.9 at the end. So the fault has to finish well inside the roughly 3 seconds sampled. The test needs List and Math, so the System and System.Collections.Generic usings must be present.